In RatioAdjustHeight, the local variables that hold the clamped screen aspect ratio and the interpolation factor have unclear names, valValue and valiMix. That makes the height calculation hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The method builds two ratios, rmin and rmax, from the y/x of min and max. It clamps the screen's height-to-width ratio into that range and stores it in valValue. It then normalises that into a 0–1 factor, valiMix, which drives Mathf.Lerp between min.z and max.z. On notched screens it adds fitNotch on top. The names valValue and valiMix say nothing about what they hold. I am renaming them to ratio and mix, which matches rmin and rmax and the lerp's role. I am not moving the calculation into a helper, because the logic is short and a rename is all the readability fix needs.

These are locals, so nothing outside this method should need to change. I only have to update every use inside it. The arithmetic stays identical, including the existing division by (rmax - rmin), which still fails when both ratios are equal. A quick check that the computed height matches for a few screen sizes is enough to confirm nothing changed.